The tax-calculation call that sets A1402STras passes a literal zero as its fourth argument, and the temporary primed with the current tax is never used. The call should work through the prepared temporaries, consistently across every caller, so A1402STras still gets the procedure's result.

Right now the code sets GXt_decimal10 to A1402STras and GXt_decimal9 to 0. It then calls rcalculaimpuestotrasladodominio.execute with a literal 0 as the fourth argument and with GXt_decimal9 as the out target. So GXt_decimal10 is assigned and never read, and the zero slot gets a constant instead of a variable. That mismatch probably matters if the callee takes that parameter by reference. It also breaks the usual pattern of a temporary for each slot. I will pass GXt_decimal9, which still holds 0, as the fourth argument, take the result in GXt_decimal10, and copy it to A1402STras. The value sent in stays zero. Since GXt_decimal10 is an out target, its earlier assignment from A1402STras is simply overwritten.

Many other callers have the same shape, some with different temporary numbers, and they need the same swap so no call site keeps the literal. Each has to be checked so that the zeroed temporary goes in and the other one comes out. A test should pin that A1402STras equals what the procedure returns for a given A1400STras, A42CveFteM and A4236STras.